Guests at an event can't open the photo gallery from their phones over the booth's local Wi-Fi. This matters most when the booth is offline and there is no cloud link to share. The booth should serve the selected event's prints on the local network under the event's name, using the configured port or a sensible default. Phones usually can't connect until Windows has been prepared for that port. So the operator should be offered that one-time setup once, told whether it worked, and pointed to Diagnostics if it didn't. The print-settings restore helpers also need to be usable from elsewhere in the project.

This part of the window already knows the local gallery settings and a gallery server field. The diagnostics button falls back to port 8080 when `_localGallerySettings.Port` isn't positive. But nothing here actually starts the server for the selected event. The offline QR flow elsewhere hands guests an address built from `LocalGalleryServer.GetLocalIPAddress()` and the port, and that address is useless if nothing listens there. So I need a method that serves the selected event's `Prints` folder under `_eventsDir`. It should use the event's display name from `CurrentEvent?.EventName` and fall back to the folder name.

An event that hasn't been saved has no folder, so I'll bail out when `GetSelectedEventName()` is empty or the event directory doesn't exist. I'll resolve the port exactly as diagnostics does, with 8080 as the fallback. One alternative is to stop and recreate the server every time, but that needlessly tears down a listener phones may be using. Instead, if a server is already running and the port parsed from its `LocalUrl` matches, I'll just call `UpdateGalleryPath` to swap in the new folder and name. Only when the port changed, or nothing is running, do I stop the old instance and start a new `Services.LocalGalleryServer`. I'm assuming `LocalUrl` is always a parseable URI while the server runs; that's worth confirming in the service.

Phones reaching the listener from the LAN needs a URL reservation and a firewall rule, which require admin rights. I don't want to nag every time the window loads, so a static `_hasPromptedLocalGallerySetup` flag limits the offer to once per process. I set the flag before checking anything, so a declined or failed attempt isn't retried in a loop. If `LocalGallerySetup.IsConfigured(port)` already says yes, the operator sees nothing. Otherwise a Yes/No prompt explains the admin requirement. After `Configure`, I report success or point them to Settings › Diagnostics with a warning icon. Where these two methods get called still needs a look in the callers, probably on event selection and window load.

Separately, the new capture window is its own class. It has to apply the saved printer DEVMODE and paper settings when it prints, so `RestoreDevMode` and `ApplySavedPaperSettings` move from private to internal. Their behavior stays the same.

For tests, I'd pin down these cases:
- No server starts for an event without a directory.
- Selecting a different event on the same port reuses the running server and only updates its path and name.
- A port change replaces the server.
- A zero or negative configured port yields 8080.
- The setup prompt appears at most once and is skipped when already configured.